SlimeCreator has collected a lot of clutter that makes it harder to read and review. It has casts that do nothing, fully qualified names for types and statics the class can already reach, a pointless multiply by one in the texture blending loop, and hand-built zero and one vectors and colours where Unity's named constants say the same thing. Please tidy this up across the class, in the same spirit as the cleanup in the neighbouring scripts. The slime editor must behave exactly as it does now: same colours, same layout, same audio placement, same notifications.

Reading through SlimeCreator, almost every spot I want to touch is noise, not logic. In several places the code spells out what C# or Unity already give it. It calls UnityEngine.Object.Instantiate and UnityEngine.Object.Destroy inside a MonoBehaviour, which inherits both statics. It writes SlimeCreator.State.ColorStir from inside SlimeCreator itself. It says System.DateTime.Now on a line that already declares a plain DateTime. It casts the result of GetComponent<MeshRenderer>() to Renderer just to read material, which MeshRenderer already exposes through inheritance. None of these affect behaviour, but together they make the file look stranger than it is.

The literal values are the same kind of problem. createColor is reset to new Color(0f, 0f, 0f, 0f), which is exactly Color.clear. The deco preview RectTransforms build anchorMax, anchorMin, offsetMin and offsetMax from new Vector2(1f, 1f) and new Vector2(0f, 0f), which are Vector2.one and Vector2.zero. In the texture loop, pixels[t] = (fpixels[t] + 1 * pixels[t]) / 2 carries a stray 1 * that only hides the simple average the comment above it describes. The named constants and the plain average state the intent and give the same result, so I prefer them to leaving a comment about each one.

The audio drip placement calls GameUtils.SetWorldPosVals(slimer.audioDrip.transform, x: ..., y: ...) in two places. I want to call it as slimer.audioDrip.transform.SetWorldPosVals(x, y). That depends on SetWorldPosVals being declared as an extension on Transform. I also have to check that x and y really are its first two parameters in that order, because I am dropping the named arguments. If any other parameter sits between them, or if z has no default, the positional form would quietly move the sound. The declaration in GameUtils still needs a look before I commit to this form.

The notification code uses DeadMosquito.AndroidGoodies.AGDeviceInfo.SDK_INT fully qualified. I can shorten it to AGDeviceInfo only if the file already imports that namespace, or if I add the using directive. I need to check which, and also that no other AGDeviceInfo in scope makes the short name ambiguous. The same goes for DateTime. The unqualified declaration on that line suggests System is already imported, so the shorter Now call should resolve the same way.

I am not changing any control flow, any timings such as the 0.5-second wait or the 1.2-second audio spacing, or the button population loops beyond how they name Instantiate and Destroy. The template-destroy comment still holds because Destroy keeps its end-of-frame behaviour whichever way it is spelled. The sibling scripts get matching touch-ups: a redundant "as GameObject" after a generic Instantiate, a 13 + 7f folded to 20f, and raw 512s replaced by the shared texture size. Those are separate edits, and I only have to keep the style consistent with them.

There is little to test at the unit level, since the point is that nothing changes. The main guard is that the project compiles cleanly, with no new ambiguity errors from the shortened names. Beyond that, the averaged texture should produce the same pixels as before for a known photo and base colour, for example the (1,0,0) and (0,0,1) to (0.5,0,0.5) case in the comment. A quick editor run should confirm that the deco previews still stretch to fill their parent and that the drip sound still plays at the slime's x and y.